The quest journal population code carries clutter that makes it harder to read: casts on presenters coming out of the quest and objective factories, and an extra copy of the loop's quest made only so the header click handler toggles the right quest. I want this tidied so the loop reads plainly. Clicking a quest header must still toggle that quest and no other.

While building the journal, the loop casts the result of `_questFactory.Create` to `IQuestPresenter` and the result of `_objectiveFactory.Create` to `IObjectivePresenter`. It also copies `quest` into `tempQuest` so the `OnClickHeader` subscription captures this quest's id. Nothing else in the project changes, so the casts can only go if the factories already return those presenter types. That is probably true, but I still need to check their declared return types. If either returns something looser, removing its cast breaks the build or changes which members resolve. For the capture, I believe the loop is a `foreach` over quests. Since C# 5, a `foreach` variable is scoped to each iteration, so a lambda closing over `quest` gets that iteration's value. That makes the copy redundant. I still need to confirm the loop header before dropping it. A `for` loop with an index, or a variable declared outside the loop, would bring back the last-item capture bug.

The fix is to drop the casts, delete `tempQuest` and its stale comment, and have the handler use `quest.Id` directly. Everything else stays as it is: `_toggledQuests` seeding, `Init` calls, objective filtering on `LevelDescriptionOnly`, and `lastPresenter` tracking. A test should build a journal with several quests, fire each header's click, and check that `ToggleQuest` gets the matching id each time, not the last quest's.